After a cashier enters a wrong PIN on the user login list, tapping the same cashier again does nothing. The entry stays selected, so the PIN prompt never returns. The same cashier should be able to tap their name and try the PIN again right away.

The handler casts e.SelectedItem to ListUser and, if the user has a pin, asks for it with DisplayPromptAsync. On a wrong PIN it shows the wrong-PIN alert and returns, but UserList keeps that row selected. The handler probably runs on a selection change, so tapping the already-selected row again fires no event, and the cashier is stuck until another row is picked. The fix is to set UserList.SelectedItem to null after the wrong-PIN alert. This fits the handler's flow better than reworking it around tap gestures.

Clearing the selection raises the handler again with a null SelectedItem. The existing `user.pin != null` check would then dereference null, so I also guard on `user != null`. The test should enter a wrong PIN, then tap the same cashier with the right PIN and reach the menu under that user's name.